On the client, modules read the request parameters such as CURRENT_DATE and CURRENT_USER when they start, and they do so the same way they do on the server. Print forms also ask for an object's extra commands, its "Отчет" reports, in a context. Neither service is registered on the client host, so these lookups come up empty. Both should be available to client components, as the lists' values and validation already are.

The client host's start-up already registers a few framework components before the schema starters run. BaseEnumHolder is there so entities take their defaults from it, and ValidateObjectHandler is there so validation runs on the client. After that it loops over the schema starters to register their client components. Two services that client code relies on are missing from that list. ParametersHolder holds the request parameters that modules read at their start. The extra-commands holder is what print forms use to collect the commands that loaded ICommandsProvider components define for an object in a context.

I'll register both in that same common block, keyed by their static Key, rather than in each schema starter. That way every schema gets them, and a schema like AKUZ can still override them later, as it does with BaseEnumHolder. They have to be added before the schema loop so the modules find them at start.

The new holder does nothing when there is no current ClientModulesProcessor or when the collection is null. A test should check that the holder resolves on the client and maps its request type correctly. The forEntityClass flag gives ForEntityClass. Otherwise, ContextMenu gives ContextMenu and Grid gives All.